In the archive-path helper, the local variable holding the formatted date is called "time" and the one holding the formatted time is called "date". The output is correct, but the crossed names make the code misleading to read and easy to break when edited. Variable names should match their contents, with the produced paths unchanged.

AppendDateTime builds two strings from DateTime.Now. The one named strTime holds month/day/year for "en-US" and day/month/year for other cultures. The one named strDate holds hour/minute/second. Each string gets its space padding turned into zeros. {$date} is then replaced with strTime and {$time} with strDate. The result is right, but anyone reading the names would assume the placeholders are swapped, and a "fix" based on the names would introduce a real bug. So I only swap the names. The date string becomes strDate, the time string becomes strTime, and each placeholder is filled from the matching name. Format strings, culture check, zero-padding and replacement order stay as they are. The year remains unpadded, as before.

In the other file I am renaming the cryptic local "another", which holds now.ToShortTimeString(), to shortTime. Other similarly unclear names in the project probably deserve a look too. Since this is a pure rename, a test should pin down the exact archive path for a known date and time: the date digits go to {$date}, the time digits go to {$time}, and single-digit fields are zero-padded. That test is easiest if the clock can be injected rather than read from DateTime.Now.